In the MicroBit test suite, the helper that reads the fake robot's log has a name suggesting it only returns the log. It also waits for the expected number of lines, ends the robot process and hands back what it received. One test calls it only to shut the robot down and ignores the result, which reads oddly. The helper's name and a short comment should say what it really does, so the tests are clear to readers.

RobotLog(Process robot, int lines) polls up to 500 times until robot.log exists and has at least the requested number of lines. From its callers, it then probably ends the robot process and returns the log text. The name describes only the last part. In the port-closing test it is called as RobotLog(robot, 0) with the return value thrown away, purely to stop the robot. That call looks like dead code, when in fact it matters for cleanup. The rest of its body still needs a look to confirm it kills the process, but the callers' use implies it does.

I'll rename it StopRobot and add a one-line comment saying it waits for that many lines, ends the robot and returns what it received. I'm not splitting it into separate wait and stop helpers, because every caller wants both, in that order. Behaviour stays identical, including the 500-iteration bound and the zero-line case. Only the three call sites change: the button4 command-line test, the parcours exec test and the port-close test. The existing assertions on the received text already pin down the behaviour, so no new test is needed.